Under Mono, the test helper that watches for and dismisses modal dialogs records empty or useless text for message boxes, so tests cannot assert what a screen told the user. If a test's dialog handler throws, the exception escapes, the dialog stays open and the test hangs or dies without saying why. Dialog text should be captured reliably, and handler failures should be reported while the dialog still closes.

Today the loop over open forms skips any form that is not modal, not visible, or already handled. For the rest it adds form.Text joined with the texts of the child controls to `seen`, then calls `handler` and closes the form unless the handler returns true. Mono's message box draws its message itself and keeps it in a private field, `msgbox_text`, so its controls carry no text. I will read that field by reflection when it exists and fall back to the old title-plus-controls text when it does not. That way the capture still works on .NET and for custom dialogs. When a dialog is not what I expect, I want a trace of every form's type, modal flag, visibility and title, and only when the QC_TRACE environment variable is set.

The handler call goes into a try/catch. On an exception I record "handler: " plus the base exception's message in `seen`, when `seen` is not null. I also write the whole exception to stderr. The form is then closed as if the handler had returned false. A test should check that a Mono message box's text shows up in `seen`, and that a throwing handler leaves its message there and the dialog closed.